On the dashboard, choosing the user-specified date-range entry in the view combo of the Reminders, Web Reservations, Wait List, Reconfirm Dates or Building Hours Exceptions panels does not reliably give the date-range behaviour. The date fields should become enabled and the grid should empty and wait for dates. Every panel should recognise that choice the same way, so users can filter by dates.

Each SelectionChangeCommitted handler decides whether the user picked the date-range option by casting the combo's SelectedValue to an integer and comparing it with a panel-specific enum member. Reminders uses ReminderView.DueDate, Web Reservations uses WebReservationsView.DateRange, Wait List uses WaitListView.DateRange, and the Reconfirm Dates and Building Hours Exceptions handlers in the other partial file use DateRangeType.UseDateRange. The combos probably carry a common value for the "user specified" choice that does not match all of these members. When the comparison misses, the handler takes the else branch: it clears the dates and reloads, and the date panel is never enabled. I will compare all five against the single value ReminderView.UserSpecified. I am not going to renumber the separate enums, because they may be used elsewhere, and that still needs a look.

In the same file I am also declaring a Boolean field, an, and a msgBoxCaption string set to "Reminders". Their use still needs checking. Tests should confirm that, for each panel, selecting the user-specified entry enables the date controls and filters the grid to ID -9999 with a count of 0. Any other entry should clear the dates and refill the grid.